On the DALI tab, after a search, the new address typed into the address box is not always the one Change Address uses. A typed single-key value such as 3 can be ignored, so the earlier number is applied. The typed address should be taken every time, or ballasts get wrong addresses.

Today the change-address handler reads numericUpDown2.Value and casts it to byte. The 0..63 range keeps that cast within byte. Under Mono, UpDownBase leaves its ChangingText flag set when its text is set to the same text it already has. It then treats the next typed change, one key such as 3, as its own and does not parse it, so Value keeps the earlier number. Adding validation or clamping will not help, because the number is already wrong by the time it is read. I will read the shown text, clear it, and set it back. That makes a real change, and the control parses and clamps it as if it were typed, so Value matches the text.

The test needs to show that the typed address wins each time, not only the first time. I will search with ballasts 4 and 9 present. I select 4 and type 3 into the inner TextBox of numericUpDown2, then change. I select 9 and type 5, then change. The list and the unit's line should both show 3 and 5.